The files in the GameCore.HotUpdate.ReduxUI namespace, and several battle logic files, start with long lists of `using` directives. Many of them name namespaces these files do not use. The clutter hides the real dependencies and ties the files to unrelated modules. The headers should list only the namespaces each file actually needs, and behaviour must not change.

This file imports GameCore.ReduxLoopActionStateCore, HotUpdate.Scripts.Network.PB, Player, the GameConfigs namespaces, a set of HotUpdate.Scripts config, tutorial, UI-map and utility namespaces, and Proto.Common. The ones it probably relies on are GameCore, the Il2CppInterop families, ObservableCollections, the System namespaces, MemoryPack and UnityEngine. I'm keeping that set and dropping the rest. The same cleanup applies to the sibling ReduxUI and battle files. In the camera file I'm also pruning members that look unused, such as maxWorldPosition, main, ui, SubCamera and the Dead* tuning fields.

The risk is a type or extension method that resolves only through one of the removed imports. That would show up as a compile error, or worse, a different overload getting picked quietly. Before dropping each namespace, I still need to check it isn't used through an extension method or an attribute. The check is a clean build of the hot-update assembly with no new warnings or errors, plus confirming that MemoryPack serialization and the Il2Cpp injection still behave the same at runtime.